When the player picks a stage in an event area, the event setting screen opens without the selected stage or area. The battle setting data built for that selection is thrown away, so the screen has no idea which stage to prepare. The selection should reach the screen.

The method fills settingDto with the areaId, builds a BattleSetting.BattleSettingParameter with SelectState.STAGE, and then calls manager.SwitchDisplayBlack with only HomeSceneManager.DisplayState.EVENT_SETTING. The parameter is never used. The comment in the code even admits it isn't passed on. That is the cause: the EVENT_SETTING screen opens with no context about the chosen stage.

The fix is to pass parameter as the second argument to SwitchDisplayBlack. Calling the method with a state plus a payload probably matches how other screens get their setup data, but I still need to check that this overload exists and that the EVENT_SETTING screen reads a BattleSettingParameter from it. If the screen expects some other type or ignores the argument, it needs its own change. I also need to check that the return value still works for callers. A test should open the event setting screen from this path and assert that it receives the STAGE select state and the correct areaId.